The OpenEms test class is harder to read than it should be, and it checks less than it seems to. The comment on the `Port` helper lists fixed |S11| values, but those values are really passed in by each test. The resonance test depends on a one-off tuple-rounding extension at the bottom of the file, and it builds one input from an odd literal expression. The far-field cut test repeats the same dBi-to-linear conversion inline several times and checks only one value of the XZ cut. The tests should say plainly what they check, and the XZ cut should be covered as fully as the XY and YZ cuts.

The `Port` helper builds a five-point sweep from 1 to 5 GHz. It takes the |S11| values in dB as params and fixes the input impedances at 50, 100, 25 − j10, 50 and 50 Ω. Its comment describes one particular S11 sequence, which is only what the first resonance case passes. A reader who trusts the comment misreads every other call, so it should describe what the helper fixes, the frequencies and impedances, and leave the S11 values to the caller.

`ResonanceFindsTheMinimumAndItsBand` compares the whole result tuple after calling `Round()`. That extension lives in an internal `TupleRounding` class whose only job is to round the dB element to 9 places. The frequency and band edges come straight from the sweep's frequency array, so exact equality is right for them. The dB value goes through Math.Pow and back through a log, so it needs a tolerance. I'd rather deconstruct the tuple and compare the three exact fields as one tuple, then use `Assert.Equal` with a precision of 9 for the dB value. That states the intent directly and lets the extension class go entirely. A general approximate-tuple comparer would be the other route, but it would be more machinery than one test needs.

The second resonance case passes `-12.5 + 8` as its last point, which is just −4.5 written in a puzzling way. I'll write −4.5. The case is meant to show that a minimum above the −10 dB threshold yields no band. Its minimum is −8 at 2 GHz, so the check that matters is that frequency is 2e9 and both edges are null. A short comment will say that. Asserting the −8 dB value again adds nothing the first case doesn't already cover.

In the far-field test, the conversion from dBi back to linear gain is written out three or four times as `Math.Pow(10, d / 10) * 2` with rounding. A small local `Linear` function removes that repetition. I'll write it as dividing by 0.5 so it visibly inverts the `Db` helper next to it, which multiplies by 0.5 before taking the log. Rounding to 9 places stays, because the expected values are integers and the round trip through logs isn't exact.

The XZ assertion currently skips five entries and checks only the first one after that, which is 12. That would still pass if the first half of the cut were wrong or the second half varied. I'll assert the whole vertical series instead: five 10s, then five 12s. That pins the phi 0 half and the phi 180 half, in the same way the YZ cut is already checked across both its halves. A comment will note which phi indices feed each half, so the expected numbers can be traced back to the `FarField()` fixture.

Nothing outside this file depends on the rounding extension as far as I know, but I'll search for other callers of `Round()` on that tuple shape before deleting it. The `PeakGain` test and the XY and YZ expectations keep their values, and only their form changes. Once edited, the tests should still pin down several things: the resonance minimum and its exact band edges, null edges when the minimum misses the threshold, and every vertical point of all three cuts.